The three browse handlers on this form, for eac3to, BDSup2Sub and mkvmerge, each keep their file dialog in a local named `ebf`. The name says nothing about what the variable holds, so anyone reading or changing these handlers has to look back at the declaration to learn it is an OpenFileDialog. I would like these locals to have a name that describes them, so the handlers are easy to follow. Nothing the user sees should change: the same defaults, start folder, filters and result handling should apply as today.

Each of the three click handlers (btnBrowseEAC3To_Click, btnBrowseBDSup2Sub_Click, btnBrowseMKVMerge_Click) creates an OpenFileDialog in a local called `ebf`. It sets DefaultExt and FileName. It sets InitialDirectory to the current tool's folder only when File.Exists is true for the matching text box. It sets the Filter string. It shows the dialog with `this` as owner, and when the result is DialogResult.OK it writes FileName back into the text box. The logic is fine. The only issue is that `ebf` is an opaque abbreviation, and I can't tell what it was meant to stand for.

I'm renaming the local to `fileDialog` in all three handlers. It is specific to the type and purpose without being wordy. I thought about pulling the three near-identical bodies into one shared helper that takes the text box, default name, extension and filter. The code clearly invites that. I'm keeping this step to a pure rename, though, so the change stays trivially reviewable and can't alter behavior. One example of what has to stay exactly as it is: BDSup2Sub sets FileName after the InitialDirectory check, while eac3to sets it before, and the filter strings differ. A merge can come later on its own.

Because the variable is local to each method, nothing outside the handlers can reference it. That makes the rename fully contained. I have to catch every use inside each method, including the ShowDialog call and the FileName read in the OK branch, or the build breaks. The existing comment in the eac3to handler, about only starting in the tool's folder when the file exists, still reads correctly and stays.

This goes along with similar naming cleanup elsewhere in the project:
- `gsType` becomes `searchType` in the movie search handler.
- `gbDefaultOutputPath` becomes `gbWorkFileLocation` and `label1` becomes `lblThreadPriority` in the settings designer. That one also changes the control's Name string, so any lookup of that control by name probably needs a check.
- The "Eventy" region label becomes "Events".
- The misspelled `m_EAC33toResponse` becomes `m_EAC3toResponse`.
None of these touch this file's handlers.

There isn't much to test with a local rename. The build succeeding is the main check. If there is UI coverage, it should confirm that each browse button still:
- proposes the right default file name,
- opens in the existing tool's directory when the path in the text box exists,
- leaves the text box unchanged when the dialog is cancelled.